The main window is growing into a full UI with a home page, detect-and-clean, office protection plugins, settings, registration and contact pages. Two pieces of logic it needs have no shared, testable home. The first is turning an engine scan answer into a result kind: virus, suspicious, encrypted, bad file, big file, or nothing notable. The second is loading the settings page from the app's ini file and writing each change back. Both should live in the common utilities so the window stays thin, and so unit tests can pin down each verdict and the ini round-trip.

The common utilities class in LorvadexMain.Utils has helpers like the bitmap conversion, but nothing that understands a RespScanFile or the settings view model. The window needs both. Scan answers arrive with a WbgState and an ExtendType. I want one function that returns a ScanResultDataType. Black comes first: a virus name containing "Heuristic" means Suspicious, otherwise Virus. Only when the answer is not black does the extend type decide between Encrypted, BADFILE and BigFile. Anything else is None. Putting the black check first means a black file that also carries an extend type is still reported as a threat. I'm relying on the proto giving an empty string rather than null for VirusName, which I expect of generated proto3 messages, though that's worth a look.

For settings, I could write one ini key per property by hand. Reflection over SettingPageViewModel's public properties, using the property name as the key under the "AppSetting" section, avoids that and picks up new settings automatically. Bools are stored as "1"/"0". Other values are parsed as int. Keys missing from the ini leave the view model's defaults in place. This assumes every public property is a settable bool or int; a read-only property, or a string property whose saved value parses as an int, would break the load, so the view model still needs a look. Saving takes a property name, so the window can call it from a PropertyChanged handler.

Tests should cover each verdict. WbgState 2 with a plain name should give Virus, and with a "Heuristic" name Suspicious. Extend types 51, 52 and 53 should give the three file kinds, and a non-black answer with a plain extend type should give None. A settings test should write two keys, load them, and check that an absent bool stays false. It should then save a flipped bool and an int and read back "0" and "14".